The factory test classes set up their string resources by calling ResourceValue<string> by its short name. That name no longer reliably resolves to the resource collection type in LorsaRa.Common.Collections, which puts compilation or binding of the test setup at risk. The setup should always target that type and register the same resource sets as now.

Today this class calls ResourceValue<string>.AddResourceSet once per class with the Common resource manager. Its Init method calls ClearResources and then registers the Modelling and Math managers before each test. As the comment says, Init wipes the class-level registration, so it has no effect during the tests. Every call relies on the short name ResourceValue finding the type in LorsaRa.Common.Collections. That is probably fragile now because another ResourceValue is reachable from these test namespaces, which would make the name ambiguous or send it to the wrong type. I still need to confirm which clash applies.

I could edit using directives or add an alias per file, but qualifying each call site with LorsaRa.Common.Collections is explicit and gives the same result in every D2 and D3 factory test. The resource managers, their order and the clear-then-add sequence stay exactly as they are. The other factory test files with the same setup need the same treatment. No new test is needed. The existing tests must still compile, and their resource-backed Message comparisons must still resolve to the same texts.